The stack-removal loop in LWEquipment is written out twice: once in UpdateItemCount<T>, which trims items of a given tag and level down to a target count, and again in RemoveItemsOfType, which takes a number of items of a prototype out of the equipment. The two copies differ only in which items they match. A later fix to one copy can easily miss the other, so the two paths could start treating stacks differently. Both should share one removal routine, and their current behaviour should stay exactly as it is.

Both methods walk the containers in order and look at each slot while items are still owed. For a matching item they subtract the smaller of the remaining count and its StackCounter, and they remove the item from its slot once the stack reaches zero or below. UpdateItemCount<T> gets its amount from GetItemCount(tag, level, includeBelt) minus the target count, and matches through a cast to T plus checks on tag and level. RemoveItemsOfType always uses Containers(true, false) and matches on Prototype.

I plan to move the loop into one private static helper. It takes the container sequence, a Predicate<LWItem> and the count. The null check stays inside the helper, so each predicate only sees real items. For the generic method, "item is T && item.HasTag(tag) && item.Level == level" matches the same items as the old as-T cast followed by a null check. A small interface or a separate overload per criterion would also work, but a predicate is the lightest option and fits two callers. The helper is static because it only uses its arguments. If the requested count is already at or above what is held, the amount owed is zero or negative and the loop guard stops at once. That matches today's behaviour. The slot handling after RemoveItemAt is also kept as it is; whether that call shifts later slots still needs a look, but that is a separate question.

I still need to check that the file imports System for Predicate and System.Collections.Generic for IEnumerable. Tests should fix the current behaviour of both callers: stacks across several containers are drained in order, a partly used stack keeps the remainder, an emptied stack leaves its slot, items of another type, tag, level or prototype are untouched, and a target count at or above the held amount removes nothing.